Across the stage map and several related scripts, every `Instantiate` call is still followed by an `as` cast back to the type that was passed in: `StageSelectMapBg`, `StageIconCreater`, `StageIconPack`, `StageIcon`, `VisitUserButton`, `VisitorUserButton`, `GameObject` and `Material`. These casts are leftovers from the old non-generic API. They add noise, and they hide type mistakes behind a silent null instead of a compile error. I want these clones written in the plain typed form so the code is easier to read and the compiler checks the types. Cloning, parenting, scaling and positioning must behave exactly as they do now.

In `StageMapManager`, map background tiles, stage icon creators, icon packs and copied stage icons are all cloned with `GameObject.Instantiate(x) as T`, where `x` is already a field or list element of type `T`. In the stage select map the background is taken from `stageSelectMapBgList[0]`. The icon packs come from `stageIconPrefabList`, and the stage icons from `stageIconManager.stageIconList[j]`. Since `Instantiate` has a generic overload that returns `T` for a `T : UnityEngine.Object` argument, these calls probably already bind to it. If so, the `as` is a no-op cast to the same type. If any of them fall back to the `Object`-returning overload, the `as` would turn a wrong type into a null that only fails later at `transform.parent`. In both cases the cast adds nothing, and dropping it makes the typed overload the obvious one.

I'm dropping the cast rather than switching to a direct `(T)` cast or adding null checks. A direct cast still goes through `Object` and keeps the noise. Null checks would guard against something the generic signature already rules out at compile time. For this to compile, the element types of `stageSelectMapBgList`, `stageIconPrefabList` and `stageIconList`, and the declared types of `stageIconCreaterBase` and the visit button fields, must really be the component types now named in the casts. That still needs a look. If any of them is typed as `Object` or `GameObject`, the assignment will stop compiling, and I'd rather learn that than keep a cast that hides it.

The same pattern lives in `StageIconCreater.Start`, `SelectStageManager`, `VisitManager` and `ResourcesBytesLoader`, so I'm cleaning those in the same pass. In `SelectStageManager`, `selectStageBase.gameObject` is a `GameObject`, so the generic call returns `GameObject`. In `ResourcesBytesLoader`, `UnityEngine.Object.Instantiate(material)` returns `Material`. Because that `Material` is assigned straight into `sharedMaterial`, the type has to be right. None of the surrounding parenting, `localScale`, `localPosition` offsets (the 800-unit stacking, `CopyOffsetY`) or name assignments change.

Behaviour should be identical, so what a test needs to pin down is that nothing moves. Building the stage map should still produce the same number of background tiles, packs and copied icons, under the same parents and at the same positions. Visit and visitor buttons should still be named with their index. The loaded texture should still go onto a per-object material copy, not onto the shared asset. A clean compile is the main check that every source field has the type the old casts assumed.